The image adjustment code in the ImageEx control is harder to follow than it needs to be. It keeps the last applied image setting in a field, and it branches on whether this is the first call. Both branches apply exactly the same contrast, brightness and gamma steps. The field has no other effect, since it is stored and cleared on dispose. I want this redundant state and duplicated logic gone, with the adjustment behaviour unchanged.

Right now the adjustment method clones `imageHandler.CurrentBitmap` and checks whether `_imgsetting` is null. In both the null and non-null cases it calls `SetContrast`, `SetBrightness` (with the brightness cast to int) and `SetGamma` with the red, green and blue components, in the same order. It then assigns the setting to `_imgsetting`, once inside the first branch and again after the if/else. Within this code the field is only written here and cleared in `DisposedReference`, and is never read for any other purpose. So the branch has no effect and the field only adds state to carry around. I still need to search the rest of the project to confirm nothing else reads `_imgsetting`. If something does, removing the field would break it.

I'll collapse the method to a single unconditional sequence of the three adjustments on the clone. I'll drop the field declaration and the line that nulls it on dispose. I'm deliberately not turning the field into a "skip if unchanged" cache. That would change behaviour, and the comment says the adjustments always work on a fresh clone of the unadjusted bitmap. Assigning to `pbimage.Image`, invalidating and resetting the cursor stay as they are. A test should check that the first and a repeated adjustment with the same setting give identical output images. It should also check that `imageHandler.CurrentBitmap` itself stays unadjusted.